Image library values read from a request's source come out entirely lowercase, which corrupts case-sensitive parts such as paths or names. The prefix check should stay case-insensitive, but the values that are kept or split should preserve the source's original casing.

Right now the source value from item is defaulted to an empty string when missing, URL-decoded, and then lowercased as a whole before anything else uses it. The lowercasing is only needed so the two StartsWith prefix tests match regardless of case. Because the same lowercased string then feeds both branches, the single value converted by LSL.aol and the split values in the other branch probably all lose their original case. That is the cause: one variable serves two purposes.

I'll keep the decoded source as-is and derive a separate lowercased copy used only for the prefix tests. I keep ToLower rather than switching to a case-insensitive StartsWith comparison, so prefix matching behaves exactly as before. Branch code that reads source then sees the original casing. A test should check that an uppercase-prefixed source still takes the single-value branch, and that mixed-case values in both branches keep their casing.